The logging object's methods all share one unclear, unpronounceable name. The same name sets the connection, sets the execution group, sets the transfer table, sets the action code and writes a log entry, and only the argument types tell them apart. Anyone reading or changing the status-polling, Onvio request and service restart code cannot tell at a call site whether a line configures the logger or records a message. I want each logging operation to have a distinct, descriptive Portuguese name at every call site in the project. Logging behaviour must not change.

Today this class calls the logger through a single overloaded method with an unclear name. It calls it once after opening the connection, passing this.connection, before handing the logger to this.integration through SetLogger. After that, every error and status path calls the same name with a message and the arguments 1, 0 and SolutionCodes.None. These paths are the HTTP error branch, the ExcecaoWeb and general exception handlers around the request, the three deserialization catch blocks, the status-change and status-saved messages, the status update failure, the serial comparison failure and the stop and restart service messages. Other classes use the same name for more setters: the execution group, the transfer table and a numeric code passed as 0L.

The trouble is readability and a real risk of mistakes. When one name covers five operations, the reader has to work out each overload from the argument types to know what a line does. The compiler does the same. Passing 0L selects the long overload, but a change of type could quietly send a call to a different overload, for example an int literal 0, which C# converts implicitly to an enum. Giving each operation its own name removes that ambiguity.

The names I am choosing are these. DefinirConexao sets the connection. DefinirGrupo sets the ExecutionGroup. DefinirTabela sets the TransferTables value. DefinirCodigoAcao sets the long code. GravarLog writes an entry. They are in Portuguese to match the surrounding API names, such as ObterDescricaoStatus and ObterConteudo. I am renaming the methods rather than wrapping them in new helpers. Wrappers would keep the overloaded name alive and leave two ways to do the same thing. A rename makes the compiler find every call site that still needs changing.

In this file, the call after the connection opens becomes DefinirConexao. Every message-writing call becomes GravarLog, with the same message text, the same 1, 0 and SolutionCodes.None arguments, and the same place in its try or catch block. This file passes int literals while some other callers pass 1L and 0L. That already compiles against the current signature, so it should still compile after the rename, but I need to check that the parameter types stay as they are. The same unclear name also appears on unrelated members, such as item.꽀() and GetEmpresa().꽀(). Those belong to other types and must stay as they are. I will only touch calls made on the logger object.

The rename reaches beyond this file. I also need to update the logger's own definition, presumably LogGrupo, and every caller across the project. That includes the monitoring class that sets connection, group and table in its constructor, and the banking integration class that resets code, group and table before writing its conclusion. The classes in other namespaces that only write through base.Log or Log() need updating too. I still need to check whether anything reaches these methods through reflection or by string name, because a rename would break those references without any compile error.

For tests, the main goal is to pin down that behaviour does not change. One test triggers a deserialization failure and checks that GravarLog records the prefix, the exception message and the content label. Another test changes the situacao and checks that both the status-change message and the status-saved message are written in that order. A third test checks that after the connection opens, the logger passed to SetLogger already has the connection set through DefinirConexao.